The DAL project still depends on the BLL layer. It casts query objects to BLL.BllDisposable in finally blocks and imports BLL and other unused namespaces. The data layer should build and dispose of its objects without referencing the business layer. This removes the upward dependency and the risk of a circular reference.

In this file's finally blocks, after DBConnection.Kill(ldLB), objOutSource is cast to BLL.BllDisposable before Dispose is called and the reference is nulled. The same pattern runs through many other DAL classes. That cast is the only reason these files need BLL at all. The using lines for BLL and CommonLib here look otherwise unused. The DAL already has its own base, DalDispose; dalImportExchange derives from it. So I'll cast to DalDispose and drop the BLL and CommonLib imports. A cast to IDisposable would also work, but it would change behaviour if some object implements IDisposable without deriving from that base. It would also hide cases that no longer match. I'm keeping the explicit cast, which fits the rest of the layer.

The risk is the InvalidCastException that the other file's comment warns about. Every object passed to these casts now has to derive from DalDispose. If one still derives only from BllDisposable, it will fail at runtime in the finally block, so I need to check the class hierarchy of objOutSource and its counterparts. Stale comments that mention BllDisposable also need updating. Any test should run both methods through success and through a thrown error, and confirm that disposal completes without a cast failure.